When a bar chart draws value tags inside the bars and the data contains a missing value (NaN), the tags after the gap are matched with the wrong "inside" flags. Tags can end up treated as fitting, or not fitting, according to a neighbour's bar. Each tag should be placed according to whether its own bar can hold it, even when missing values come earlier in the series.

Today the label routine reshapes `Vbase` and `nz` to one entry per point. When `nz` is not all true, it compresses `lbnow`, `XY` and `Vbase` together and resets `N` to the new count. `inside` is handled by neither step. Once a missing value has dropped a label, `inside` still has the full length. Later indexing by point then reads the inside flag of a different bar, and past the gap every flag is shifted by one.

The fix is to handle `inside` exactly like its siblings. I will reshape it to N entries next to `Vbase` and `nz`, and compress it by `nz` in the same block. `inside` is a per-label vector like `lbnow`, so I use `Compress` and not `CompressFirst`. Reshaping first also covers a caller that passes a single scalar flag.

A test should draw ValueTags with inside placement on 8, NaN, -3, 0.5. It should assert that the "Data value labels" group holds just "8" and "-3", because the small 0.5 bar's tag hops out and is drawn apart from that group.